The language settings code is hard to read because of its local names. In the method that fills the language list, each spawned entry's `SettingsLanguageDrawable` is held in a variable called `side`, which says nothing about what it is. In the drawable's click handler, the loop that clears every sibling's highlight uses `i`, which reads like an integer index. I want these names to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same highlighting, the same display names, the same language switching.

Today the populate code clones an item, parents it under `ScrollContent` while keeping its local layout, and activates it. It then fetches the `SettingsLanguageDrawable` into `side`. If that component exists, the code sets the highlight sprite to `selectedSprite` for `LocalizationManager.CurrentLanguage` and to `noSelectedSprite` for every other language. It stores the manager's language name in `systemName`, and a long switch fills `name.text` with each language's own spelling, falling back to the raw name in the default case. None of that logic is wrong. The trouble is only that `side` appears about twenty times and suggests something like a panel side, not a list entry's drawable.

I'm renaming `side` to `drawable`, matching the type name, and leaving everything else alone. That means the same null check, the same ternary, the same switch cases (Portuguese and Portugal still share one label), and the `Debug.Log` untouched. I considered folding the switch into a dictionary while I'm here. But that changes structure, and it deserves its own review, so this change stays purely cosmetic. I could also have picked `entry` here, but `drawable` reads more naturally next to `item`, which is the cloned object.

The same problem shows up in the drawable's click handler. It loops over `transform.parent.GetComponentsInChildren<SettingsLanguageDrawable>()` and resets each sibling's highlight to `noSelectedSprite` before `LocalizationManager.HasLanguage(systemName, true, true)` is checked. Its loop variable `i` reads like an index, so it becomes `entry`. The loop still clears the current entry too, as the comment says.

One edge case matters. The drawable has a field called `name`, which is what `.name.text` refers to, and the new local must not clash with any member in either class. `drawable` and `entry` are fresh identifiers, so scoping is unaffected. I should still search for any remaining use of `side` in the populate method beyond these hunks, because a missed reference would fail to compile. There's no logic to test, so a compile plus a quick check in the settings screen is enough. That check should confirm the current language starts highlighted, non-English entries show their own names, and clicking an entry clears the other highlights.